Several numeric expressions in the game scripts are written awkwardly. Negations are spelled as subtraction from zero, and some casts do nothing. The road's finish position and the random lateral finish offset are examples. They should read as plain negation with no redundant casts, and their behaviour should not change.

In MovingObjectManager, the finish height is computed as (0f - Road.Instance.Height) / 2f. The random finish x in CreateRandomFinishPosition uses Random.Range(0f - Road.Instance.ExtentMax, Road.Instance.ExtentMax). Both are just negations written the long way. Unary minus on a float gives the same value, and -Height / 2f is the same as -(Height / 2f) for floats. So the comment's example stays true: with height 200 the start is at 100 and the finish at -100. The Range bounds stay symmetric, so the spread of finish x is unchanged.

The same tidy-up touches other scripts. PositionBasedChange has a (float) cast on a value that is already a float. PlayerScore and SideroadTabManager cast LevelManager.Instance.Points to int. Dropping those two casts is safe only if Points is already an int, which I still need to confirm. If Points is a float, SideroadTabManager's division and comparison against counter would change meaning, and so would the score formatting. A test should check that the finish y is the negative of the start y, that finish x stays within ±ExtentMax, and that the point threshold triggers once per multiple.